The view model's upload method is called UploadDataAsync, but it returns void and blocks until every post has been answered. The name misleads callers into expecting an awaitable method. It should be renamed to reflect that it is synchronous and blocking, and every caller and mention updated to match.

Today UploadDataAsync sets IsNotRunning to false, posts each book marked DoUpload separately with a fresh BatchId, and then waits on Task.WaitAll before returning. Its own doc comment says "Despite the name" it blocks. The code-behind wraps it in Task.Run so the window's thread stays free. I could make it truly asynchronous with a Task return and await instead of WaitAll. That would touch the error flow: the tests expect an AggregateException out of a synchronous call, and the window relies on Task.Run. Renaming it to UploadData keeps that behaviour and fixes only the misleading name.

So I rename the method and then update the class header comment, the field comments for _isNotRunning and _response, the method's doc comment with the "Despite the name" wording dropped, and the code-behind's comment and Task.Run call. In the tests, the AggregateException assertion and the DoUpload scenario switch to the new name. They still check that IsNotRunning is restored and that no book is left InProgress. Other callers probably need a search too.